When the texture loader is asked for the same URL twice before the first download finishes, only one callback reliably fires and the second load can fail. Both callers should get their texture. A failed download also should not be treated as a texture.

Today each call to Load that misses the cache starts its own DownloadTexture coroutine. When the download ends, the callback calls cache.Add with the URL and texture. If two loads of one URL overlap, the second completion adds a key that is already there. With what is probably a dictionary, that throws, so the second onSuccess never runs. Separately, DownloadTexture reads the texture from the download handler even when request.error is set. A failed request then probably ends up cached, or it breaks.

I could track in-flight URLs and queue callbacks so only one download runs. That adds more state than this case needs. Instead, on completion I check the cache with TryGetValue. If an entry is already there, I destroy the freshly downloaded duplicate texture so it does not leak, and hand the cached one to onSuccess. On a request error I yield break, so nothing is cached and no success callback fires. The test should start two loads of the same URL before either download ends, step a couple of frames, and assert that both callbacks ran.